The chess AI code mixes naming styles and bare numbers. Some integer variables and parameters carry a string-style "sz" prefix, for example the random index used to break ties between equally rated moves and the player colour passed to the move finder. The board scan uses a literal 8 for its row and column limits, and the minimax sentinels are a hard-coded 99999. This makes the code misleading to read and leaves board size and score bounds in several places. It should read consistently and use the project's shared names for these values, with no change in behaviour.

In CAI, the move picker draws a random index into oBestRatNodes so the opponent does not always play the same reply among tied moves. That index is an int but is called szRandIndex. _findAllMoves takes the colour to evaluate as an int called szEvalPlayerColor. It walks the board with two loops bounded by a literal 8 and compares each piece's color against that parameter. _maxi starts iBestScore at -99999 and _mini starts it at 99999, so a side with no legal moves returns that extreme and the position scores as a loss for it. The comments say the same numbers.

The problem is readability and consistency, not behaviour. The "sz" prefix means string elsewhere, as in szDir in the move controllers. Here it sits on ints, and the move controllers have the reverse mix-up with iDir on strings. Those are being renamed alongside this work. So I rename to iRandIndex and iEvalPlayerColor. I replace the loop bounds with BOARD.BOARD_ROWS and BOARD.BOARD_COLS, and the sentinels with settings.INFINITE, negated for the maximiser. I update the comment in _maxi and the doc comment on _mini to name INFINITE instead of 99999. Another option is to add a private const inside CAI. Using the project-wide names keeps board size and score bounds defined once.

Edge cases: I still need to check that BOARD_ROWS and BOARD_COLS are 8 and that settings.INFINITE is 99999, or at least larger than any score _evaluateBoard can return. If INFINITE is smaller than a reachable evaluation, a position with no moves would no longer lose, so this matters. Negating it for the maximiser must not overflow. That holds for any value below int.MaxValue. The colour comparison in _findAllMoves is unchanged apart from the name, and callers pass CELL_COLOR.CELL_COLOR_BLACK or CELL_COLOR_WHITE by position, so they are unaffected.

A test should pin down that results do not change. For a fixed starting board, _findAllMoves should return the same moves and opponent positions for each colour. For a position where one side has no legal moves, the minimax should score it as a loss for that side. The set of best-rated candidate moves should also stay the same.